Auto Tag (Job 34) is only known to work for a company that the rule repository holds. For a company with no entry in the company master list, nothing confirms that it runs cleanly. It may fail with "Auto tagging could not be completed" or leave the sheet empty. Such a company should simply get no company rules and no error, and the table's figures should still land in the sheet's line items, tagged from the taxonomy's labels.

When Auto Tag runs, it looks the registration number up in the rule repository and loads that company's rules. I don't yet know for certain what the lookup does when the company master list has no entry for the number. It might throw, and that probably surfaces as the "Auto tagging could not be completed" dialog, or it might hand back an empty rule set. Either way that branch needs to be pinned down. The wanted behaviour is that a missing company means no company rules, and the taxonomy's labels still do the matching. I'll check the production lookup and make the not-found case fall through quietly instead of failing. The existing tests only exercise the sample company, whose rules ship with the add-in, so this branch is not covered today.

The test should drive the real path, not call internals. It starts a new filing, activates Statementofincome, and writes a small docx with "Sales" 1,250 and "Cost of sales" (400). It then opens FrmHtmlEditor with an unknown registration, 202401999999, and the IncomeStatement role, selects the rich text and clicks buttonAutoTag through OnClick. It asserts that E18 and E19 hold 1250 and -400. That covers both the thousands separator and the parenthesised negative. It also asserts that no host dialog contains "Auto tagging could not be completed", so a swallowed failure that leaves stale cells can't pass.